The MAMM statistics print form no longer builds against the current shared libraries. The school table object, the shared adoption-data block and the search panel's event enum have all moved or changed shape elsewhere, so the form's references to them no longer resolve. The form needs to compile again with its behaviour unchanged. The summary and detail printouts should load the same school data, the book-adoption printout should read the same shared adoption table, and the external search panel should still react to Cancel and Confirm as it does now.

The form builds a `TBL_Scuole` in two places, once for the summary and once before `_GetStampaMAMM`. Both times it sets `strConnectionString` from `STRUTTURE.XmlConfig.ConnectionString.StringaConn` in an object initializer. The table class probably no longer exposes that property, so the initializer stops the build. I will construct it plainly with `New TBL_Scuole`. That is only correct if the class now finds the configured connection string by itself, so I need to confirm it reads the same `StringaConn` value. If it reads something else, the queries would quietly run against the wrong database.

The adoption printout loads `_DtAdozioniLibriStampe` once, only while it is `Nothing`, through `CARICAMENTODATI.Adozioni.CaricaAdozioniStampeLibri`. It then opens a `With STRUTTURE.InfoDataTable.DATI.Adozioni` block to build a DataView over that table. If `Adozioni` is a class, a `With` statement cannot take a bare type name. The surrounding code already reads the table through the type name in the `If` check, which suggests it is a shared member. I could rewrite every member reference in the block to be fully qualified. The smaller fix is to give `With` a fresh instance and keep the dotted references inside the block as they are. Reading a shared member through an instance gives the same table, though the compiler may warn about it. The risk is real, though. If `_DtAdozioniLibriStampe` turns out to be an instance field, the new object's table will be `Nothing` and `.AsDataView` will throw. The same happens if the constructor has side effects. I have to check both before relying on this.

The search panel's handler declares its parameter as plain `Eventi` and matches `Eventi.Cancel_Ricerca_Esterna` and `Eventi.Conferma_Ricerca_Esterna`. Other forms are now qualifying `ToolBar.Eventi` as `COSTANTI.Interfacce.ToolBar.Eventi`. That suggests the unqualified name is ambiguous or no longer resolves, possibly because imports changed. I will qualify the parameter type and both `Case` labels as `GrigliaTemplate.Eventi`. The parameter type must match the event signature that `URicerche.RequestCommand` declares. I need to confirm that signature uses `GrigliaTemplate.Eventi`, or the `Handles` clause will fail.

Beyond the cases above, some parts should stay exactly the same. The `_inLoading` handling for `TipoTabelle.Gestione.Cliente` and `Agente` keeps its meaning. The row filter and the sort on `_dwStampa` stay as they are. The load-once guard on the adoption table is also untouched. The neighbouring forms with the same kind of qualification fixes will probably need to build together with this one. Other files that reference `Eventi` unqualified or set `strConnectionString` still need a search.

A test should confirm the project builds. It should then run each MAMM printout and compare the row counts and content against the same selection of schools, provinces and agent. Running the adoption printout twice checks that the shared table is loaded once and read correctly both times. Finally, opening the search panel and pressing Cancel and Confirm should give the same visibility and loading-flag behaviour as before.